Raising the indicator-changed event is awkward today: every caller has to build a string array by hand, even when it passes only one indicator or none. Callers should be able to list indicators directly in the call, so one-off and multi-indicator updates stay short and readable.

InvokeIndicatorChanged takes a plain string[] and forwards it unchanged to OnIndicatorChanged. A caller with a single indicator has to write new[] { "x" }, and one that wants to say "no indicators" has to pass an empty array explicitly. I could add overloads for one string or for no arguments, but marking the parameter params does the same job in one place. The method body stays the same, and existing callers that already pass an array still compile.

One edge case: calling it with no arguments now yields an empty array, not null. Passing null explicitly still forwards null. Subscribers to OnIndicatorChanged should probably be checked to make sure they handle an empty array. A test should confirm that a call with separate string arguments reaches subscribers as one array with the same strings in the same order, and that a call with no arguments delivers an empty array.